In the picker-options code, the local variables `arr` and `op` have vague names. Readers have to trace back to see that one is the static option list with a leading wildcard and the other is the database options. They should be renamed for readability, and behaviour must not change.

When static options are present and need a wildcard, the method builds a new array one element longer than `options.static_options`. It puts "*" at index 0, copies the static options in from index 1, and returns the result. That array is currently called `arr`. The database branch aliases `options.db_options` as `op` and maps its fields (connection_name, schema, table, column, group_column, live_filter) into a `DbCellPickerInfo`. Neither name says what the value holds. I'm renaming them to `withWildcard` and `dbOptions` so the intent is readable right where they are used.

This is purely a rename of method-local variables. The array length, the position of the "*" entry, the copy offset, the field mapping, the call to `LiveFilterTextToMatchType`, and `PreventOtherValues` taken from `must_match_options` all stay the same. Nothing outside the method can see these locals, so no other code should need changes. Any existing tests should pass unchanged. A quick check that the wildcard still comes first and the db fields still map across is enough.